The test for a download-configuration job naming a missing zip only checks the outcome through a local test helper. It should drive the job the way an outside caller does: a job file on disk, started through the public interface. It should confirm the failure is reported as not completed, with code 9007, the code name and the full missing path.

Today the test builds the job with NewJob, pointing at "missing.zip" with one send-and-receive extra-file rule. It then calls the local Run helper with the in-memory XmlDocument, which returns the result code and hands back the code name and argument as out values. That never touches the entry point that takes a job file path. It also never checks the completed flag, so a run that wrongly reports success could still pass as long as the code matched.

I will save the job document as job.xml under _dir, cast a new BravaZa to IBravaZa, and call RunEmbedded("caption", path), probably the overload real callers reach. Afterwards I read the outcome with h.GetOperationResults. The test should pin down that the read succeeds, completed is false, the code is 9007, the code name is cfgFileNotValidFileNotFound, and the argument is the full missing path, not just the bare file name.